The translatable text in a reference human activity's inbox label is not being handled as a property-level text resource. The translation check for InboxLabel is made under the expression category. Other property-held expressions, such as a scoped variable's default value, a process node's activation instant and an argument's value, are being moved to the property category too. Inbox label text should be picked up for translation the same way, so that it is collected consistently with those properties and not missed or misclassified.

Today ApplyToTextResources on ReferenceHumanActivity calls the base implementation. It then visits InboxLabel only when the label is non-null and AbstractObjectKind.HasTranslationResources(this, TextResourceType.Expression, "InboxLabel", InboxLabel) returns true. InboxLabel is a property of the activity that holds an expression. Asking under the Expression category is probably why the kind does not answer as it does for other property-held expressions. The same mismatch exists elsewhere: DefaultValue and ActivationInstant also ask with Expression, and the argument Value asks with Default. I'm switching all of these to TextResourceType.Property so each owner describes its expression by the role it plays, a named property.

I'm keeping the null guard and the property name string "InboxLabel" exactly as they are. A null label is still skipped before the kind is asked. The only thing that changes is the category passed in. I could special-case inbox labels inside the kind. Passing the right category at the call site is simpler and fits the sibling classes. How HasTranslationResources treats Property for each kind still needs a look, so that no kind drops resources that it used to report under Expression.

While I'm in the class I'm adding the explicit backing fields and the static property-descriptor lists. I'm also declaring IProcessNodeSignature alongside IHumanActivityNodeSignature and dropping the unused Metadata using. A test should build a human activity with a translatable literal in InboxLabel and check that ApplyToTextResources invokes the action for it. It should also check that a null InboxLabel invokes nothing beyond the base resources.